The test helpers can place only the level's ranged enemy at a chosen point. To test melee enemies (sharks and the small fish, which also cover the new-fish and jellyfish modes), tests need to drop those into a level at exact coordinates as well. That way contact damage, scoring, death and time-out behaviour can be checked in a repeatable way.

Right now `Play.Ranged` instantiates `Spawner.SpawnRangePref[0]` at (x, y, 0) with identity rotation, casts the result to GameObject and returns its `RangeMeleeAI`. Nothing does the same for the melee prefabs. The new enemy tests need sharks from `SpawnEnemyPref[0]` and fish from `SpawnFishPref[0]`, both returned as `EnemyMeleeAI`, so they can toggle flags like `fish`, `newFishAI` or `Jellyfish` and call `AddjustCurrentHealth` on them.

I could copy the instantiate-and-GetComponent line twice more. Instead I'll pull it into one generic `Spawn<T>` that takes the prefab, with a `where T : Component` constraint so `GetComponent<T>` is valid. `Ranged`, `Shark` and `Fish` then become one-liners that pass it their prefab. `Ranged` keeps its signature, so its callers shouldn't change. Each wrapper picks only index 0 of its prefab array, and it assumes `Spawner` is set and those arrays are non-empty for the loaded level. That probably holds for level 4 but still needs a check. Tests should pin down that a shark placed next to the player dies on contact and costs health and score, and that a fish spawned away from the player stays at z = 0.